The integer sort type of the item option table has been renamed, so code that still compares against the old Option.Type.Int no longer builds. Integer-sorted options in this control must keep formatting their values, so it needs to compile against the current enum name.

In two places this control compares optionFly.SortType with Logic.NTable.NFlyweight.NItem.Option.Type.Int. When they match, it parses optionCodeStr into NSubOption.Type.EInteger and passes the result to optionNumberStrategy.GetConvertValue with the value cast to int. The enum member is now called Integer. Other call sites use different spellings for the same check (Default, EInteger, Normal), and each of them has to point at Integer as well. The rest of the option-table rename probably reaches further than this file, so I still need to go through the remaining call sites.

The fix is only the rename in both comparisons. Nothing else changes: if the code string names no EInteger member, Enum.Parse still throws, and other sort types still leave convertValue empty. The project building is the main check. A test should then confirm that an Integer-sorted option still gets its converted integer value.